Logging in has three problems. When nothing is saved for the user, the database name comes up empty instead of the default. After the user changes credentials or the database in the logon dialog, the old service connection is still reused. And a failure while reading the library list is reported but still treated as success.

Today the install-settings path sets DatabaseName to DefaultDatabaseName. Logon then calls RestoreLogin, and when nothing was saved that call leaves DatabaseName as an empty string, so the default is lost. I restore the default right after RestoreLogin, but only when DatabaseName is empty and DefaultDatabaseName itself is non-empty. A real saved value still wins. I am not changing RestoreLogin, because its handling of a missing value may matter to other callers, and I'd have to check that first. The comment near the install-settings code is wrong about this behaviour, so it needs correcting.

When the dialog returns a different user name, password or database name, the code clears authToken. ServiceClient is left alone and is probably still bound to the old credentials or database, so I clear it in the same branch. In the library-list read, the catch block shows a message and then falls through to return true. It should return false instead.

Tests should check three things. With nothing saved, the default name appears. Changing the database in the dialog clears both authToken and ServiceClient. A throwing library-list read returns false.